The toy monkey's walk code is hard to read because its field and local names don't say what they hold. One timer named "TODO" actually stores the interval between cymbal clashes. A "Done" timer counts elapsed time. A variable called "nextPosMagitude" is misspelled and is really the squared distance to the target point. The vacuum-spawn helper also casts twice in a confusing way. I want these names to plainly say what they mean and the redundant cast gone, with the monkey's walking, cymbal timing and arrival behaviour left exactly as they are.

The cymbal logic uses two floats. When the monkey enters Move, `mSnapTimerTODO` is set to half the length of the "Walk_Sound" clip. `mSnapTimerDone` starts 0.12 s short of that. Every Move update adds `Time.deltaTime` to the second one. Once it exceeds the first, `PlayCymbalFx` fires and the counter resets to 0. So the "TODO" value is really a period and the "Done" value is elapsed time. The "TODO" suffix reads like a leftover note rather than a meaning. I'll call them `mSnapPeriod` and `mSnapElapsed`. That matches the comment above the initialisation, which already talks about a half period and a timer.

In the movement routine, `nextPosMagitude` holds `dir.sqrMagnitude`. It is snapped to zero below 0.05 and compared against `forwardMove.sqrMagnitude` to choose between a full step and the exact remainder. It is neither a magnitude nor about the next position; it is the squared distance to the target. `targetDistSqr` says that and drops the typo. The comments around it already say squared distances are compared, so they stay as they are.

In `createVacuum`, `(GameObject)Instantiate(m_ToyMonkeyGrab) as GameObject` applies a hard cast and then an `as` on the same value. I'll keep only the `as GameObject` form. That is the pattern used elsewhere, for example in the character screen UI, which is being tidied in the same pass. One small edge: the explicit cast would throw if `m_ToyMonkeyGrab` were not a GameObject, while `as` yields null. `go.transform` is dereferenced right away, so a wrong prefab type still fails at once, just with a null reference instead of a cast error. With the prefab set up correctly nothing changes.

Every change is a rename of a private field or a local, plus removing a redundant cast. None of the renamed fields are public, so the serialized inspector data should be unaffected. Still, I need to search the class for any other reads or writes of the old field names, for instance in other state handlers, and update them. No arithmetic, threshold or comparison changes. The 0.12 s offset, the half-clip period, the strict `>` and the 0.05 threshold all stay. A check worth pinning down: after entering Move, the first clash lands 0.12 s later and then one every half walk cycle. The monkey should still stop exactly on its target.